The editor-only GUI elements (min-max slider, object field, property field, popups, rect and long fields, int slider and similar) still refer to the old names of the element-group and position-type values. Those enums have been renamed, so these elements no longer build. They need to use the new names so the editor tooling compiles again, and so these controls stay in the editor group and keep their fixed-position drawing.

Each of these element classes names its group in two places. One is the ElementInformation attribute and the other is the static _elementGroup field. Both use ElementGroups.GroupTypes.Editor. In Draw, the element picks its fixed-rect path by comparing PositionType with XGUI.ElementPositionType.Absolute. Those members have probably been renamed to EDITOR_GUI and Specify, which leaves these references dangling. The fix is a straight rename and the behaviour does not change. I could add compatibility aliases to the enums instead, but that would leave two spellings of the same value around. Updating every caller is cleaner.

GUIMinMaxSlider needs the change in three places, and every sibling element needs the same three edits, including the ones not in front of me. Some comments still say "Absolute placement", and the _canUseAbsolutePosition and _RequiresAbsolutePosition flags keep their names. I am leaving those as they are, because renaming serialized or reflected fields is riskier and out of scope. Before finishing I still need to search the whole project for any remaining uses of the old names. A test should confirm three things: the project compiles, each element still lists under the editor group, and an element in the Specify mode still draws into rect(), with the drag placeholder shown when showDraggable is set.